The scheduler project does not build as one self-contained program. It refers to MailBee mail libraries and to separate Nucleus_GateWay and Enumerators namespaces that it cannot resolve. It should compile against the types in its own ZenteVik namespace, so the jobs can run and be tested.

This file imports MailBee.Mime, Pop3, ImapMail and SmtpMail. It also imports a top-level Enumerators namespace and a Nucleus_GateWay namespace that contains a Nucleus_GateWay class. It builds its gateway object as Nucleus_GateWay.Nucleus_GateWay. The gateway, though, is a partial class ZenteVik.Nucleus_GateWay, and Enumerators is probably a type inside ZenteVik too. So those references no longer resolve. I will drop the MailBee usings here and in the other files that carry them. I will use static imports of ZenteVik.Enumerators and ZenteVik.Nucleus_GateWay, and keep a Nucleus alias pointing at the class. I also need to confirm that nothing in this file still uses MailBee types.

Inside namespace ZenteVik, a plain Nucleus_GateWay already names the class, so the instantiation becomes simply new Nucleus_GateWay(). I keep the static imports rather than qualifying every call, so bare helper and enum names still bind. I should check that they cause no ambiguous names. Elsewhere, ReadData has to become internal so wrappers can reach it, and GetSchema_Document should take Enumerators.NucleusEnumerators. Tests should pin down the reachable static helpers, such as AlignText, RemoveMessageTag and GetObjectTypeCode, together with config reading.